When this event-listening component is destroyed, it leaves its handlers attached to the guest event singleton and to the scene manager's level-loaded event. The singletons then keep calling into a dead object, which means stale callbacks, possible errors and leaked references across level loads. The handlers should be detached when the component goes away.

The cleanup method is a private method named Destroy. Unity never calls that name on its own; the lifecycle hook is OnDestroy. So the unsubscriptions from GuestEventManager (GuestBurnedToCrispEvent, GuestCaughtFire, GuestClosesParasolEvent and the rest) probably never run. Its comment also says the level-loaded handler is deliberately kept. Once the component is gone, though, nothing should keep SceneManager's OnLevelLoadedEvent pointing at it. I'm renaming the method to OnDestroy so the engine calls it, and adding the OnLevelLoadedEvent unsubscription at its start. I'm not adding explicit calls from elsewhere, because the hook already covers every way a previously active object can be destroyed.

One edge case still needs a look. During application quit, a MonoSingleton's Instance might already be torn down or get recreated when it is accessed from OnDestroy. Whether that is safe depends on how MonoSingleton is written. Separately, PlayerEventManager's ResetSubscribedEventHandlers does not clear PlayerLuredMultipleGuestsEvent, so that needs fixing too. The test for it subscribes a listener, resets, subscribes again, then triggers a multi-guest lure and asserts the listener fires exactly once.